The email-as-note code in the mail item class is hard to follow because its local variables carry meaningless names. Examples are `aa` for a sanitized file name, `isTrue` for the overall success flag, `jArray` for a JSON serializer that has nothing to do with arrays, and `temp2` and `jsonError1` in the error-parsing loop. Anyone who debugs a failed note upload has to trace each one back to find what it holds. I'd like these locals renamed so that each name says what the value is. Behaviour, the returned tuple and the public signatures must stay exactly as they are.

The code works. The problem is readability. In the checkbox branch, the sanitized name from `Helpers.getValidFileName(mailItem)` lands in `aa`, which is then compared against `emailName`. In the add-note method, `isTrue` starts false, is set true when the deserialized `errorSave` has an empty `error`, and is returned as the first element of the tuple alongside `requestResponse`. So it really means "a note was added." `jArray` is a `JavaScriptSerializer`, not a JSON array. `temp2` is a single error token wrapped in braces, and `jsonError1` is the dictionary deserialized from it. `emailsName` is the per-item file name that gets passed to `SaveSelectedMailItem`.

I plan to rename these as follows. `aa` and `emailsName` both become `mailItemName`, since both hold the valid file name of a mail item. `isTrue` becomes `noteAdded`. `jArray` becomes `serializer`. `temp2` becomes `errorJson`, and `jsonError1` becomes `errorFields`. I considered other changes while in here, such as collapsing the repeated `GetAttribute("checked").ToString().ToLower() == "true"` pattern into a helper, or reworking the error loop. I'm leaving those out so that this stays a pure rename that is trivial to review and carries no behavioural risk. The tuple returned by `Tuple.Create` keeps the same element order and types, so callers are unaffected.

The main risk is name collisions. `mailItemName` appears in two different methods, so it doesn't clash with itself, but I need to check that neither scope already declares that name. The same goes for `serializer`, `errorJson` and `errorFields` inside the error-handling branch. I should also check that nothing else in those methods uses the old names. Any leftover use, for example a later reference to `jArray` or `isTrue` further down, would be a compile error, which the compiler will catch. All of these are locals, so no other file should need edits, but I'll still search the project for the old names in case something I expect to be private is referenced elsewhere.

Since nothing observable changes, a new test isn't strictly needed. If there is coverage around the add-note path, it should confirm that the success flag comes back true when the server response has an empty `error`, and false, with the accumulated messages in `requestResponse`, when it doesn't. It should also confirm that only the checked mail item whose valid file name matches `emailName` gets saved through `SaveEmailAsAttachmentWeb`. A clean build plus one manual run of adding an email as a note should be enough.